A team's hub stays empty when the team's only event is upcoming, for example one tomorrow. It should show that event and the Schedule tile, not the empty placeholder. Without this, coaches opening a team see no sign of their next practice.

The many-argument GetTeamCalendarEventsAsync forwards to a shorter overload. Today it passes null in the slot after teamId, and passes startRange and endRange through as the range bounds. The hub's callers probably use endRange as the reference moment, not as an upper bound. So the inner query gets no anchor and a range that likely cuts off events after that moment. That would explain why a team whose only event is tomorrow gets nothing back. I'll pass endRange as the anchor that events are counted from: upcoming events after it, or, when past is set, events before it. startRange moves to the next slot and the last bound becomes null, so upcoming results have no upper cutoff.

Changing the caller side instead would mean touching every place that uses this signature. Fixing the forwarding keeps them unchanged. I'll add a comment on what endRange means here, since the name now misleads. The past path still needs a check to confirm it returns events before the anchor. A test should create a single event for tomorrow, reload home and open the team's hub. It should then assert three things: that event's title is the one calendar item, there is no EmptyTeamDetailOption, and the Schedule option is present.